The reverb wrapper in AcknexWrapper computes its field pointers and allocation size from the wrong native struct. It uses the vertex layout, NativeD3DVERTEX, instead of the reverb layout. Constructing a reverb object can fail because the vertex struct has no fields named density, diffusion and so on. If it does not fail, every reverb property reads and writes at the wrong offsets inside a block sized for a vertex. The reverb wrapper should get both its offsets and its size from the native reverb struct, so that its parameters land where the engine expects them.

Right now initializePointers builds thirteen field pointers: densityPointer, diffusionPointer, gainPointer, gainHfPointer and so on, through decayHfLimitPointer. Each one is EngineObjectPointer plus Marshal.OffsetOf on NativeD3DVERTEX for that field name. The constructor also passes Marshal.SizeOf(typeof(NativeD3DVERTEX)) to base, and that size is probably what gets allocated for the native object. The comment above the pointer setup says that OffsetOf throws ArgumentException when a field name does not exist in the type. A vertex struct almost certainly has no field called "density" or "decayHfLimit", so as written this should throw as soon as initializePointers runs. If the vertex struct somehow had matching names, the offsets and size would still describe the wrong layout.

The cause looks like a copy-paste from another wrapper whose native type is the vertex struct, with the type argument never updated. All thirteen field names in the reverb wrapper already match reverb parameters. So the fix is to point every OffsetOf call, and the SizeOf in the base constructor call, at NativeREVERB. I need to check that NativeREVERB exists in the project and declares fields with exactly these names: density, diffusion, gain, gainHf, decayTime, decayHfRatio, reflectionsGain, reflectionsDelay, lateReverbGain, lateReverbDelay, airAbsorptionGainHf, roomRolloffFactor and decayHfLimit. Otherwise the same ArgumentException will surface with a different type name.

I could hardcode the offsets, or cache them in a static table, but deriving them from the struct with OffsetOf is the pattern the file already uses. The existing comment explains why: it ties the managed pointers to the declared layout. Keeping that pattern and only correcting the type is the smallest change and stays consistent with the other wrappers. I also keep size and offsets from the same struct on purpose. If they came from different types, the wrapper could write past the end of its allocation.

For edge cases, the constructor's comment says each assignment writes through a field pointer, so initializePointers must run before those assignments. The type change leaves that ordering untouched. The parameters mix double values with an int decayHfLimit. The field types in NativeREVERB should therefore match what the setters write, and that still needs a look. A double written into a float slot would corrupt the neighbouring field even with correct offsets. The struct's StructLayout and packing also matter, because OffsetOf reflects the marshalled layout. That layout has to agree with the engine's native reverb struct.

Nothing else in this file seems to reference NativeD3DVERTEX beyond these call sites. Other wrappers that legitimately use the vertex struct stay as they are. I should search the project for any other place that assumes the reverb object's size, such as a copy or a clone routine, to be sure it also uses the reverb struct.

A test should construct the reverb wrapper with known values for every parameter and confirm that no exception is thrown. It should then read each property back and assert that it round-trips. The key checks are that Marshal.SizeOf of the allocation equals the size of NativeREVERB, and that each pointer minus EngineObjectPointer equals OffsetOf on NativeREVERB for that field. Those two checks pin the fix and catch any future regression to the wrong struct.